The daily lab report silently hides database errors. If reading the registrations or the company details fails, the report opens anyway with only some of the rows, or none, and nothing tells the user why. A day's takings can look smaller than they were. Whenever any of these reads fails, the user should see the error message and no report should open. Separately, one of the three report modes shows the letterhead without the city and ISO number that the other two modes show. That mode should fill the letterhead the same way as the others.

Each of the three branches behind the show button builds one or two OleDb adapters over `TBLLabRegistration`, fills a typed dataset, and then fills a second typed dataset from `TBLCompanyDetails` for the letterhead. Every one of those `Fill` calls sits in a `try` with an empty `catch { }`. The comments already say what that means. A failed registration fill still opens the report with whatever rows loaded. In the branch that runs two queries into the same table, a failure in the second query leaves only the group rows from the first. To the user, a half-empty report looks exactly like a quiet day.

The fix I want is to catch the exception, show `ex.Message` in a `MessageBox`, and return before the Crystal parameters are built and before the viewer's source is replaced. I considered two alternatives. Showing the message and carrying on would still put a misleading report on screen. Letting the exception escape the click handler would take down the form with an unhandled error. I also considered one outer `try` around the whole branch, but that would catch errors from the parameter and report setup too, which I'm not trying to change. So I'm keeping the per-fill blocks and giving each the same body. That applies to all seven fills, including the second registration fill in the middle branch and all three company-detail fills. The existing comments that describe the swallowing need rewriting so they state the new rule once, at the first fill.

There is one edge case in the return. The viewer keeps whatever `ReportSource` it had before the click, so nothing new is shown. Because the branch returns at the first failure, the user gets exactly one message per click even if later reads would also have failed. In the two-query branch, a failure in the second query now discards the group rows that had already loaded, and that is intended.

The third branch reads the letterhead with `Select * from TBLCompanyDetails`, while the other two alias `Doctorprofile as City` and `Doctor as ISONumber`. Those aliases are the column names the typed `TBLCompanyDetail` table expects for the letterhead subreport. With `Select *`, the stored names probably don't map onto `City` and `ISONumber`, so those letterhead fields stay empty in that mode. I'll use the same aliased select there. It is the same statement the other branches use, so the three modes feed the subreport identically.

The customer receipt report has the same empty catches around its payment and company-detail fills, and it should get the same message-and-return treatment. Its comment about the designer's report never being shown has to change, because that report now stays visible when a read fails. I'd also like to check the project for other report forms with bare `catch { }` around fills. That is a separate cleanup, though, and shouldn't go into this change.

The test harness's `ShowDailyReport` helper needs two additions: a way to append extra SQL after seeding, and a way to collect the message boxes raised during the click. A theory can then drop a table that a given mode's query joins, for example `TBLRegDoctor` under `RDBPatient` and `TBLSpecificformatmaster` under `RDBtestwise`. It should assert that the viewer shows no tables and that exactly one message was raised, containing that table's name. Asserting a single message pins down that the branch stops at the first failure rather than reporting every read. The existing happy-path test should keep passing unchanged, and it checks `CompanyName` on the letterhead table.